The "attachment imported" indicator in the lower-right corner of the window is tied to whether import is enabled, not to whether an attachment has actually been imported. Assigning it has no effect, so it can show success when nothing was imported, or stay hidden after a real import. It should reflect the actual recorded state.

Right now the getter of 清单附件已导入 returns Visible whenever IsImportExt is true and Collapsed otherwise. The setter stores nothing. It only compares against that derived value and raises PropertyChanged. Per the comments, the constructor and the import code assign this property, and those assignments fall through to whatever IsImportExt says. So the icon follows the import mode instead of a real import result. The same pattern exists in another class with an identically named property, and I'll fix both the same way.

I'll give the property a private backing field that starts as Collapsed. The setter writes the field after the equality check and then notifies. The two button visibilities, 显示导入PDF按钮 and 显示导入清单按钮, stay derived from IsImportExt. The comment in the IsImportExt setter should say there are two such properties, not three. I still need to check that the constructor, the import path and UpdateStateInfo assign the value, since the new comment claims they do. A test should show that turning on IsImportExt alone leaves the icon Collapsed, and that assigning Visible raises exactly one notification.